The push settings dialog does nothing useful. Choosing a file has no effect. No meters are listed. Push is never enabled. Check all and Clear all do nothing. Cancel does not stop a push. The dialog's fields also show no values. The file picker offers .dat and .bin files, but the push only reads JSON settings.

I want the dialog to work from start to finish:
- Pick a .json or .jset settings file. If the file cannot be read, refuse it and say why.
- If the dialog was opened without a meter type, ask which type the file is for.
- List the panel's meters of that type, all checked.
- Push to every checked meter, showing each meter's current step.
- Let Cancel stop the push, then offer Close again.

This matters because users need to apply one saved settings file to several meters at once.

Right now the view model is a shell. Both constructors are empty. Most bindable properties have only a setter, so the view has nothing to read. The four command properties are getter-only auto-properties that nothing assigns, so the buttons bind to null. `SelectFile`, `ExecutePushToMeters`, `CheckAllMeters`, `CancelInProgressPushes`, `OnActivated`, `SetupSubscriptions`, `SetupDisposables` and `Dispose` are all empty. The filter string offers .dat, .bin and .jset, but `JsonSettingsFileIO` only reads JSON.

The part that already works is the tail of the push: `PushToMeters`, `OnUpdateProgress` and the block that runs last in the push task. Even there, the final block resets the button text to Close but leaves `cancelCloseButtonIsClose` false. After a push, the page would treat Close as Cancel. I need to set that flag back to true in the same place.

Here is the wiring I have in mind:
- **Constructors.** The parameterless constructor chains to the typed one with `MeterType.Unknown`, which means "ask once the file is chosen." The typed constructor creates the list, sets Close as the initial button state, builds the commands, and hooks `WhenActivated`. The push command's can-execute reads `PushButtonEnabled`.
- **Meter selection.** Toggling setters by hand in the check-all and clear-all paths would be fragile. Instead I derive `MeterSelected` from `LocalMeters` through DynamicData, auto-refreshing on `Selected`.
- **Push enabling.** `PushButtonEnabled` comes from `WhenAnyValue` over `FileSelected`, `MeterSelected` and `SecondaryBusy`, which also calls `RaiseCanExecuteChanged`. This keeps the button off while a push is running without extra bookkeeping.
- **Cleanup.** Cancellation goes into the activation disposables and into `Dispose`, so a dialog that closes mid-push stops its pusher.

`SelectFile` does the following:
- It shows the open dialog through the `GlobalViewModel` resolved from Splat. That needs a registration in the app's bootstrap.
- It combines a bare name with the dialog's folder.
- It parses the file and turns a `JsonException` into the failed-push message plus the reason.
- It clears the previous selection first, so a refused file or a cancelled type question leaves no file selected.
- When the type is unknown, it offers the distinct types of the panel's Spartan3 meters through the import dialog.
- It rebuilds `LocalMeters` on the main thread, because the awaits use `ConfigureAwait(false)`. Then it checks all meters.

Cancel sets both the dialog flag and `Pusher.CancelPush`. Per the pusher's loop, the meter in progress finishes what it is sending and the meters not yet begun are skipped. `ExecutePushToMeters` guards on `PushButtonEnabled`, since a click can race the can-execute update. It clears each row's status, resets `SendingError`, and marks the dialog busy with Cancel as the button before pushing.

Several other pieces have to change with this:
- **Pusher.** It currently stops at the first compatible meter. It must walk every meter, reset `dataPushed` per meter, and expose `Current`. `OnUpdateProgress` then finds the matching row by reference and writes that meter's step.
- **`SelectableMeter`.** It needs a `Status` property.
- **Partial class helpers.** It needs a `PanelMeters` helper and a `MeterTypeOf` helper that returns Mx21 for meters that support F12.
- **Connection manager.** Meters need a connection manager that reports `DetailedMeterType`, `SupportsF12` and `SupportsF17` from the model.
- **Page.** The page must send Cancel to `CancelInProgressPushes` and only close when the button is Close.
- **Check first.** `ClearAllMeters` also raises `SelectedMeterNames` in the same way `CheckAllMeters` does.

Tests should pin down:
- Push stays disabled until both a file and a checked meter exist, and while a push is busy.
- Unchecking every meter disables it.
- A malformed file leaves `FileSelected` false and shows the reason.
- Only meters of the chosen type are listed.
- Cancelling mid-push skips the remaining meters and leaves the button as Close.
- Each row's `Status` tracks its own meter and no other.